The AI economy scoring code carries explicit float casts that add nothing, since the other operand is already a float literal. This clutters the ideal-cost and income-score formulas. They should read more plainly while every computed score stays exactly as it is now.

In AIEconomyLogic, idealCost casts both stats.gold and the whole divisor to float, but the divisor is 8f minus stats.districtCards.Count and is already a float. In C#, an int divided by a float is promoted to float division, so dropping both casts keeps the value the same. Likewise, the income score casts income before dividing by 8f, and that literal alone forces float division. I only drop the casts. I leave the formulas, the comments and the surrounding conditions on oppStats.income and GameEngine.instance.goldIncome as they are, so this is purely a readability cleanup.

One edge case is when districtCards.Count reaches 8. The divisor is 0f both before and after, so the result is the same infinity or NaN as today. Changing that behaviour is outside this cleanup. A test should check that idealCost is 3 for 12 gold with 4 districts, and that an income of 2 scores 0.25, as the comments state. Only the income case proves that integer truncation did not creep back in, since 12 / 4 divides evenly either way.